Two problems on the sales page. When a line is removed from a return against an original invoice, the per-line return limits stop matching their rows, so later lines show or enforce the wrong cap. The projected closing balance for the selected party also looks wrong whenever an advance covers part of the sale. Both should be correct.

The original-invoice quantity caps live in `_originalInvoiceQuantities`, keyed by the row's index in `_salesModel.SalesDetails`. When a row is removed, the detail list closes the gap, but the dictionary keeps its old keys. So the removed row's cap stays behind, and every later row picks up the cap of the row that used to be above it. I will record the row's index before removing it. Then I rebuild the dictionary: drop that key and move every higher key down by one. If the row was not in the list (index -1), I leave the caps alone. Keying the caps by the detail object would avoid the shifting. But the rest of the page probably looks caps up by index, so I keep the index keys and re-key them. A test should remove a middle row and check that the rows after it keep their own caps.

`GetProjectedClosingBalance` subtracts only `GetAdjustedDueAmount()` from the party balance, even though its local variable is named as if it were the applied advance. The advance used to settle part of the unpaid amount (`_finalAmount - _payment.Amount`) never reaches the balance. I will split the unpaid amount into the advance applied and the remaining due, and subtract both. A test should cover a party whose advance is smaller than the unpaid amount, and one whose advance covers all of it.